The connect options flags enum in the Channels namespace lacks some flags and names that callers expect. There is no way to ask that the stored PowerGuest identifier be dropped once a network account connects. There is also no way to mark that the client was disconnected just before this connect. Some call sites spell the existing flags differently, so they fail to compile. The enum should cover these cases and accept those names without changing the meaning of any existing flag.

Today the enum ends at AccountNetworkForceLink = 4, and its doc comment says that flag requires AccountForceLink. The values look like powers of two, so the new flags have to take the next free bits. ClearNidPowerguest takes 8 and HadRecentlyDisconnected takes 16, so both combine cleanly with the existing ones. The call sites use names like AccountDelete, OverrideSession and NetworkAccountForceLink. I could rename the existing members, but that breaks current users. Aliases that share values with AccountForceLink, SessionForceUpdate and AccountNetworkForceLink keep both spellings working. The other enums in the project get the same treatment with aliases.

With aliases, ToString and Enum.GetName may return either name for a shared value, so nothing should rely on the printed name. A test should check that each alias equals its target and that the new flags do not overlap any existing bit. The code that reads these flags when connecting still needs a look, to see whether it handles the two new bits or just passes them through.